Many small helpers in this module hold their result in a throwaway local named `value` before returning it: initialise it to a default, assign it, then return it, sometimes inside an extra brace block. The compressed-index encoder and the string helpers use unclear local names such as `_F`, `_f1`, `_f2`, `k`, `v` and `i`. This makes the selector and width logic hard to follow, and hard to check against the matching decoder. The code should read plainly, with direct returns and names that say what each local holds. Behaviour, including the bit layout the encoder writes, must stay exactly the same.

Most getters and comparison wrappers here follow the same three-step ritual. GetDocumentIndexCount, GetTGramContainerCount, GetDocumentLength, GetDocumentWeight, GetBestMatchCount and GetCompressedIndexCount each declare `int value = default`, load a field from a fixed byte offset, and return it. The three CompareCompressed/TGram wrappers and CompareTGramPointers do the same around a single call. Each of these can become a direct return of the same expression. I keep the trailing field comments such as nlen, normval and nCount, because they are the only hint of what the offsets mean. LoadTranslationMemory and SaveTranslationMemory end by building a `true` local, and that can simply be `return true`. TGramToString goes through two string locals and can return the new three-character string directly.

Some functions do work before returning, so I check that collapsing them keeps the order of side effects. In InitDocumentSet, the _wcsdup store to offset 16 still runs before readDocumentSet. In ComputeBitWidth, the conditional add of 32 to the field at offset 60 still happens before the division. I leave its brace block alone, since rearranging structure there gains nothing. In the two norm functions I drop the `norm` local. In the second one, `value` is still the return variable, so I only assign SquareRootSingle(sum) to it directly. CalcS_Max loses its `value` and returns s_max.

The real readability cost is in AddIndicesToCompressedIndex. There, `_F` is the current bit width, which starts at 10 and must match the starting width at +52. `_f1` is the clamped lower bound, `_f2` is the first width tried in the seven-width search, `k` is the end of the run being scanned for its maximum, and `v` is the 3-bit selector, where 3 means keep, 0..2 narrow, 4..6 widen and 7 escape. I rename them width, s_low, s_first, run_end and selector. The existing comments already describe these roles, so the names now agree with the comments, and I update the comment that mentions `_f2`. The arithmetic stays character for character the same: `s - width + 3`, the clamp to 1, the `-3` check, `s_first + 6`, the escape that sets `s_max + 1`, and the write loop guarded by `s_avail >= width`. The decoder's ComputeBitWidth depends on that arithmetic. FloorLog2's accumulator becomes topBit, and in StringToWChar and StringToWchar, `i` is really the string length, so it becomes length.

I choose renaming and direct returns over a deeper restructuring, such as replacing FloorLog2's mask cascade or converting the raw offsets to typed fields. Those would change more than names, and they would need their own proof that the encoding is unchanged. I also leave the repeated FloorLog2 call in CalcS_Max as it is.

The same habit exists in the neighbouring bit writer and reader, and in TGramCompare and the file read and write helpers, where locals are called `v` or `value`. I rename those to shifted, window, order and succeeded so the convention is consistent across the module. I still need to check that no new name shadows a field or another local in its scope. In AddIndicesToCompressedIndex, none of the new names collides with s_max, s_safe, i_max, s_avail or found.

Since nothing is meant to change behaviour, tests should pin behaviour down. A round trip should encode offset arrays through AddIndicesToCompressedIndex and decode them, including runs that force the escape selector and runs short enough to end mid-word. Tests should also check the exact output words for a fixed input. FloorLog2 needs cases for 1, powers of two and 0xFFFFFFFF. Both string converters need their terminator and the leading and trailing blank padding checked, and the compare wrappers need their sign results checked.